The ChartRenderer module still uses the "2"-suffixed structure types in its signatures and locals: LegendType2, TextLineStructure2, LineType2, PlotArrayType2, SymbolStructure2, TickmarkStructure2, FillStructure2 and others. The rest of the module is moving to the unsuffixed names (LegendType, TextLineStructure, LineType, PlotArrayType, SymbolStructure and so on). While the two naming sets are mixed, callers have to know which variant each routine expects, and the code reads inconsistently. Every ChartRenderer routine in this file should take and build the unsuffixed types. Behaviour stays exactly the same: same layout, same cloning, same symbol styling.

This part of ChartRenderer names the "2" structure types in four places. LayoutLegendTitles takes a LegendType2 and clones its Label and Label2 into TextLineStructure2 locals. It clones them so that forcing VertAlign to 0 does not touch the stored labels. The Case 1 branch builds a LineType2 array sized ConstantHashValue(24) and fills chosen slots from plot.LineZ, LineEff1 and LineEff2. DrawBorderPlots takes PlotArrayType2 points, and SetSymbolColor takes a SymbolStructure2 and passes it to ApplySymbolStyle.

The sibling parts of the partial module are switching to the unsuffixed types. ApplySymbolStyle now takes a SymbolStructure, and CloneSymbol, DrawLegendEntry, EditTextLine and RedimTextLines do the same with their types. SetSymbolColor passes its symbol ByRef straight into ApplySymbolStyle. If SetSymbolColor kept SymbolStructure2 while ApplySymbolStyle expected SymbolStructure, the ByRef argument would no longer match. So this file has to move in step with the others. The same applies wherever LayoutLegendTitles receives a legend from code that now holds a LegendType.

I am renaming types only, in signatures and local declarations. I am not adding conversion shims or keeping overloads for both names. Overloads would keep the mixed naming alive, and for ByRef structure parameters they would hide copy semantics. The logic stays untouched. The clone-then-zero-VertAlign behaviour stays, the array bound of ConstantHashValue(24) - 1 with slot 0 unset stays, and DrawBorderPlots' 1-based xValues and yValues sized plot.PD.N + 1 stay.

Before settling, I need to check that .Clone on the unsuffixed TextLineStructure and LineType returns something assignable without CType. These lines rely on implicit conversion, as the existing code did. I also need to check that plot.LineZ and the related fields, and the PlotArrayType array that callers pass to DrawBorderPlots, already use the new types. Otherwise the compiler will flag them. I also need to search the rest of the project for any remaining references to LegendType2, LineType2, PlotArrayType2, TextLineStructure2 and SymbolStructure2.

A meaningful test would render a legend in each title mode and confirm that VertPosition ends below the last active title. It should also confirm that the legend's own Label.VertAlign is unchanged afterwards. Border plots and symbol colouring should match their previous output.